The main window's 出力 (output) and 設定 (settings) menus are empty, so there is no way to print the data list currently on screen or to choose which columns a printed form should contain. Users want an output entry that opens a print preview of the current grid, titled with the selected manager/plant and year/month, and then lets them send it to the printer. They also want a settings entry that opens column setup for each printed form. This matters because paper reports are expected, and today they cannot be produced from the application.

Right now outputMenu and settingMenu are bare top-level items in the main form's designer code. They have a name and text but no dropdown items and no click handlers, so choosing them does nothing useful. The preview machinery is being built separately: a print preview base form that draws the "Datalist" layout from PrintContainer, and Form31PrintPreviewPrintForm, which takes the grid and the two combo boxes. The main form needs a way into all of that.

In the designer I'll add a printMenu item (帳票印刷) under outputMenu and wire its Click to printMenu_Click. That handler passes dataGridView1, comboBox1 and comboBox2 into Form31 and shows it modally inside a using block. Under settingMenu I'll add a printFormSettingMenu item (帳票印刷列設定). I give it no click handler, because it is only a parent. Its children, 帳票1 through 帳票N, are created in the Form1 constructor in a loop bounded by MaxSizeConfig.maxPrintForm. I build them in code rather than declaring each one in the designer so the count follows the config value and is not hard-coded. Each child stores its form number in Tag, and a shared handler reads that back as an int. The handler then sets form7.printFormNo and preMake = false before showing form7. I still need to check that form7 supports printFormNo.

Things to test: the submenu shows exactly maxPrintForm entries, and each entry opens form7 with the matching number. Choosing 帳票印刷 with an empty grid should still preview the header without error. A grid that runs past one page should continue onto further pages.